In the editor host's message handling, the checks for the "test", "mailPreview" and "changed" messages first cast the payload and then pattern-match the result. That is roundabout, and analyzers flag it. The checks should read plainly. Behaviour stays the same: payloads that are not objects still raise no event.

In the message switch of FlowEditorHost, three cases check that a field is a JObject with `m["action"] as JObject is { } action`, or the same for "workflow". The `as` turns any non-object into null, and the property pattern `{ }` then rejects null. The net effect is exactly a type pattern. Writing `is JObject action` says that in one step, drops the redundant conversion, and should quiet the analyzer warning about it. The same clean-up fits elsewhere: the redundant `as TabViewItem` in SelectedEditor and the redundant SqliteCommand cast in LogStore. I'm doing those alongside.

Semantics do not change. A missing key, a JValue or a JArray all fail the type pattern, just as they made `as` yield null before. The comment "a test message without an action object raises no event" still holds. TestRequested, MailPreviewRequested and Changed get the same instance as before. A test should send each message with an object payload, with a non-object payload and with none, and check that the event fires only in the first case.